In ControlPanelDialog, the constructor and the title-bar drag handler go through throwaway local variables for no reason. This makes simple assignments harder to read than they should be. The code should assign these values directly, with the dialog's placement and drag behaviour left exactly as they are today.

The ControlPanelDialog constructor declares a local `st` set to WindowStartupLocation.Manual at the top. Only at the very end does it assign that local to the WindowStartupLocation property. In between, it sets DefaultStyleKey, positions the dialog beside the parent's RestoreBounds and wires the interop owner. TitleBar_MouseLeftButtonDown does something similar: it reads Mouse.GetPosition(_parent).X into `pos` and then copies that to `_lastPos`. Neither local is used anywhere else.

I'll keep the property assignment at the end of the constructor rather than move it up. That way the order of side effects stays as it is, and only the indirection goes. In the handler, `_lastPos` gets the X coordinate directly before the `_dragTimer` null check, as before. BaseSettingsDialog and MainDialog use the same pattern with CenterOwner, so they get the same treatment. No behaviour should change. A test would only need to confirm that the dialog still opens beside its parent with Manual startup location and that dragging still starts from the click position.